The start form that runs the program's startup work must never appear on screen, on Windows or under Mono with a window manager. Today it stays hidden only by taking over the form's visibility handling: it creates its handle and raises Load by hand, so the form skips its normal show sequence and never really shows. We want an invisible start form that still goes through the ordinary Load and Shown steps, with no black window and no taskbar entry.

Right now Start1 overrides SetVisibleCore. On the first show it calls CreateHandle and OnLoad itself and then always passes False to the base. The form is never made visible, but WinForms' own show path is bypassed. Load fires only because we call it, and Shown probably never fires at all. That is fragile. The comment there records why it was done: under Mono, setting Opacity 0 and ShowInTaskbar in Load made a new window and left the first window on screen, and a Hide in Shown came too late. Setting those two properties in the constructor, before any handle exists, removes the recreation, so Load runs once through the normal path.

Mono still paints an Opacity 0 window as an empty black rectangle under a window manager, and Hide there may not take. So on Mono only, detected through Mono.Runtime, I add WS_CHILD in CreateParams. The window then becomes a child of Mono's hidden parent and is never mapped. Windows keeps the ordinary top-level style with opacity 0. A Hide in Shown then drops the form out of view on both platforms. The end-to-end licence test drives the app with xdotool by window name, so it should search only visible windows and not pick up an unmapped one. It should pin down that the Skip dialog and the main menu window are the ones reached, and that Ctrl+Q still closes the program.